The coherence window-management code works, but many local variables and parameters have names that no longer say what they hold, and some say the opposite. A saved or applied work area is called `job`, a visible rectangle is `hsize`, a process handle is `oon`, and the results of parsing host screens are `invScr`/`totScr`/`unions`. In the placement helper, `firstOverlap` actually holds the last match. The names should match their meaning across this file and its helpers, so that later readers are not misled. Behaviour, log text and the call interfaces must stay exactly the same.

The code does what it should, but its naming gets in the way. In `ApplyWorkArea` and the periodic work-area check, the pattern variable for `savedWorkArea` and for `appliedWorkArea` is called `job` both times, so a reader can't tell which rectangle is being restored or compared. The maximize hook calls the result of `VisibleRect(h)` `hsize`, although it is a rectangle, not a size. That matters because the frame-width arithmetic for `t2` takes differences between visible and window edges, and that is hard to check when one operand is named like a size. `PreScreen` takes an array it calls `wa`, yet it holds the screen rectangles, and `wa` is also a local name elsewhere in the same file for a real work area. The process-image lookup calls its `OpenProcess` handle `oon`.

My plan is to rename, not restructure. `job` becomes `saved` or `applied`, and the second occurrence in the maximize hook becomes `applied2`. `hsize` becomes `vr`, matching the name `PreScreen` already uses for its visible-rect parameter. `wa` in `PreScreen` becomes `screens`, and `oon` becomes `ph`. In `PlaceNewWindow`, the tuple from `ParseScr` is deconstructed straight into `screens` and `work`, which drops the two pass-through locals. Deconstruction is positional, so the frames and work areas arrive in the same slots as before. In `FullscreenCandidate`, the parameters `top` and `tool` become `owner` and `band`. The body only compares `owner` against 0 and treats `band` as a rejecting flag, so the logic stays the same. I still need to look at the caller to confirm it really passes the owner window and a band-type flag in those positions, so the new names don't lie in a new way.

A few small cleanups go with this. `GetForegroundWindow()` moves into the log interpolation instead of a `now` local. It is still called only inside the `Result != "ok"` branch, at the same point. The `ok` local around `SystemParametersInfoW` is folded into the `if`. The `(object)` cast before `Append` in the window-tree dump goes away. I believe `StringBuilder.Append` resolves to the object overload for the `FrameCrop.R` struct anyway, but I should confirm no other overload could now win and change the text.

The helpers get the same treatment. In `CoherencePlacement.Decide`, `firstOverlap` is misnamed: the loop overwrites it on every hit, so it ends up as the last overlapping index. Its own comment admits this. It becomes `lastOverlap`, and the comment shrinks to the real invariant, that it is only meaningful when exactly one screen matched. `src` becomes `screen`. In `CoherenceSnap.Decide`, `fallback` becomes `screen`, since it is the target screen, not a fallback. In `Neighbor`, `elements` becomes `screens`. `CoherenceTaskbar.Build`'s `a`/`b` become `trays`/`monitors`, and the comment changes to match. In `FgAck.Wait`, `retryEvery` is really the sleep interval between polls, so it becomes `pollMs`, and the doc reference changes to match.

The main risk is renaming a parameter that some caller passes by name. The `FgAck.Wait` call in this file passes 200, 50, 2 positionally, and the maximize hook calls `CoherenceSnap.Decide` positionally. Still, I need to search the project for named arguments such as `retryEvery:`, `fallback:`, `elements:`, `a:` or `b:` before I call this safe to compile. Log strings, comparison operators and constants must stay exactly as they are.

Testing should pin down that nothing changed. The existing self-tests in `CoherencePlacement` exercise `ParseScr` and `Decide`, and their expected values must still hold. The local helper there can become an expression-bodied lambda with the same result. It is worth having a case where a window overlaps exactly one screen that is not index 0, so the renamed `lastOverlap` path returns that index with reason "it". A case where two screens overlap should fall back to the preferred or main screen. Snap tests should confirm that a zero-width target screen still yields `Kind.None` with the anchor unchanged.